The promotion tests are fragile. They always run the loopback promotion server on one fixed port, so two runs of the game or test suite on the same machine can reach each other's server. Several checks also depend on things they do not control: timing waits that fall exactly on animation or fade boundaries, exact counts of server request log lines, an object path that can match more than one object, and the number of children of a scene object. These tests should pass reliably and test the promotion behaviour itself, without depending on the machine or the scene.

Right now `Url` is a constant pointing at port 8765 on loopback, and `Launch` only turns on the promotion server through `GAME_PROMO_SERVER`. Every test process therefore uses the same port. If another run of the game or suite is already on that port, this test's game can talk to the wrong server, or the bind can fail. I will pick a port at class load: open a `TcpListener` on port 0, read the port the OS assigns, and stop the listener. Then `Launch` passes the full URL through `GAME_PROMO_URL`. The game side and the stub server probably need to read that variable in place of their hard-coded address, and I still need to check that both do. `Dispose` must clear the new variable along with the other two, so I will loop over the three names. There is a small window between stopping the listener and the server binding the port, but that is far less likely to collide than a fixed shared port.

The icon test waits 3 seconds and then checks the bling frame change and the rotation to FarmDays at fixed offsets. The scale assertion of exactly 0.3 lands at the edge of the pop-in animation. I will take the first sample earlier, at 2.2 seconds. At that point the config POST and the StarRally texture should be in, and the icon should still be growing, so I check the scale with a range of 0.3 to 0.99 instead of an exact value. Next I wait 0.2 seconds, not 0.1, for the bling frame to change, and another 0.4 seconds for the scale to reach 1. FarmDays is checked last, after 4.4 more seconds. None of these samples should sit on a boundary. The arrow fade test has the same issue: at 0.5 seconds it sits exactly where alpha reaches 1, so 0.6 gives it margin.

The cache tests count `[PromoServer] GET` lines. Those counts depend on exactly which requests the stub logs and when, and that is probably not stable across runs. I would rather assert what the client itself reports. On the cached run, seven "Local Has Imgae" lines and the `file:///` path already show that nothing was fetched. On the reset run, no "Local Has Imgae" lines, six "Success load" lines, and a `GET /recommend/othergame.png` prove the fresh download. For `CacheManager.DownLoad` of FarmDays, checking that exactly three textures arrived and that the third is named "7" matters more than counting server hits.

The close-button click uses "AnimationLayerTrans/Button_Close", which can match more than one object. I will give the full path under UIRoot/UIRootHelp/AdHighlyRecommented/RecommentedSonTrans so the click lands on the recommendation dialog. The `GameUtility.DeleteAll` check assumes the scene's MapGrid has seven children, which has nothing to do with the helper. A fresh "Grid" with three "Cell" children keeps the check self-contained: it should still have three children right after the call and none after 0.02 seconds, which shows the deletion is deferred.

The online save test has a similar race. Its fixed 3-second wait does not show the local value appearing before the cloud value replaces it. I can set `GAME_SERVER_DELAY` to 3 there. Then I assert that "5" is on screen at 2.5 seconds and that "4321" has taken over after waiting further. The variable is cleared in a `finally` so it does not leak into other tests.

What the tests should pin down: each run uses its own server, and the settings are cleared afterwards. The icon grows, settles at full scale, and rotates between games. Cache hits and misses show in the client's own log lines. The close button dismisses only the recommendation dialog, without sending message 20. Deletion happens on a later frame.